The serializer for quest generation strategies is cluttered with `(object)` casts in front of every null check, when writing members and when assigning values read back. They make this hand-maintained code harder to read and review, and they are inconsistent with the plain `obj == null` checks used nearby. Please write these checks as ordinary null comparisons across the serializer, for the Strategy type and the others that follow the same pattern. Serialized output and reading behaviour must stay exactly the same, including the skipping of null members and null array elements.

In the write path for Strategy, every reference member is guarded before its field header goes out: template, slotRarity, timesToComplete, reward and range. So are the individual elements of the slotLocations and qualityWeights arrays, where a null element is skipped. Each guard is written as `(object)x != null`. The read path does the same thing after each sub-item or array is built, with checks like `(object)value_range != null` before assigning back into obj. The strategyId string is already handled differently, with a `?? ""` comparison, and the `obj == null` checks in the reader have no cast.

The cast forces a plain reference comparison and bypasses any user-defined `!=` operator on the static type. That matters only if a type overloads equality. Arrays cannot, and the member types here look like plain data classes: the template, Rarity, MinMaxRegion, LootFilter, QualityWeight and the range type. I still need to open each of these types and confirm that none declares `operator ==` or `operator !=`. If one did, dropping the cast would send the check through that operator and could change which members get written. If every type is free of overloads, the compiler produces the same reference comparison with or without the cast, so the cast only adds noise.

I am choosing to drop the cast rather than rewrite the checks into another form such as `is not null` or `ReferenceEquals`. Plain `!= null` matches the existing `obj == null` style in the reader and keeps the edit minimal. It also leaves the structure of every block alone, including the StartSubItem/EndSubItem token pairs, the field numbers and the wire types. Nothing about the order or framing of fields changes.

A few spots deserve attention. In the array cases of the reader, value_slotLocations, value_heroicIndices and value_qualityWeights are freshly allocated with `new` immediately before the check, so the guard there is always true. I keep it for uniformity rather than removing it, since removing it is a separate decision. The reader checks on sub-messages still matter. The Read helpers receive the existing member and may return it or a new instance, and only a non-null result overwrites the member. The comments about null and empty strategyId being conflated, and about null elements being dropped so an array reads back shorter, stay true, because the skip logic itself does not change.

The same cast pattern probably appears in the serializers for the other types generated alongside this one. I will apply the same edit there consistently, checking each affected type for equality overloads in the same way. Whatever generator or template produces these methods would also need the same adjustment. Otherwise the casts come back the next time the code is regenerated, and that still needs a look.

A test should pin down that behaviour is byte-for-byte unchanged. It should serialize a Strategy with all members populated, and one with template, slotRarity, timesToComplete, reward and range each null. It should include slotLocations and qualityWeights arrays that contain null elements. The output bytes should be compared against the current output. The test should then deserialize and check three things: absent members stay null or keep prior values when merging into an existing object, null array elements are gone, and empty versus null strategyId both read back as the default.